Wish list analytics data breaks when no wish list or no lines are present. Serializing an event whose WishList is null throws a null reference, whether the visitor is anonymous or known. Deserializing a payload that has no usable WishListLines entry also throws. So does building the line values when WishListLines is null. Events for visitors without a wish list, and payloads written without lines, should round-trip. The missing pieces should simply be left out or read back as empty, rather than making analytics capture or replay fail.

Today the serialize path calls ToBaseType on this.WishList straight away. It then calls MoveSensitiveDataToContactFacet or RemoveSensitiveData on it, depending on IsAnonymousUser, and passes it to AddEntityToEventDictionary under "WishList". Any of these fails when WishList is null. The UserId handling does not depend on the wish list. For a known visitor it swaps the id for the Guid key from AddGDPRString, and it always stores UserId as an empty string. That part should still run for an event that has no wish list.

I'll use null-conditional calls for the reassignment and the two sensitive-data calls, and guard AddEntityToEventDictionary so the "WishList" entry is skipped rather than stored as null. That keeps the existing rule that the object moved or stripped is the same one stored.

On the read side, Deserialize iterates customValues["WishListLines"] through an as cast. If the value is null or not a List of Dictionary, the cast yields null and the foreach throws. I'll fall back to an empty list so deserialization just produces no lines. This matters because ReturnWishListLinesCustomValues returns null, not an empty list, when there are no lines. That null value is probably what gets stored, so the current round trip of an empty wish list is likely already broken. A missing key still throws from the indexer. I'm leaving that alone and only handling a present-but-null or mistyped value.

ReturnWishListLinesCustomValues itself calls WishListLines.Any() unguarded. I'll add a null check so a null collection falls through to the same null return as an empty one.

Tests should cover several cases. Serializing with a null WishList should work for both anonymous and known users, with UserId stored empty and UserIdFacet set only for known users. Deserializing with WishListLines set to null should give no lines. ReturnWishListLinesCustomValues should return null when WishListLines is null.